The ZalneDor app's views still depend on the old Com.Evletro common and companion libraries. Those libraries now ship under the Com.Mentz namespace, with Mentz-prefixed types such as MentzThickness, MentzButton and MentzSnackbar. As a result, the current-rental sharing view and its sibling views no longer build against the library version we need. The views should compile and behave exactly as they do today, just against the renamed library.

The current-rental view imports eleven Com.Evletro namespaces. It builds a description label with an EvletroThickness margin of 16 on all sides, and a BIG_RECT EvletroButton with horizontal margins of 16. The library now exposes the same API under Com.Mentz, so I need to point the imports at Com.Mentz.* and switch EvletroThickness and EvletroButton to MentzThickness and MentzButton. Margins, text keys and automation IDs stay exactly as they are. I could add a type-alias shim instead, but a compatibility layer for a full vendor rename just postpones the work, so a direct rename is cleaner.

I'll use the migration to drop imports this file probably doesn't need, such as Efa.Views, Util.Basic, Util.Helpers, Companion.Views and the MapDetail view models. I'll keep Extensions (for SetAutomationProperties), I18n, Page, Util, Views and Companion.Views.ModeSharing. If any removed namespace turns out to be used further down, the compiler will tell me, and I'll add just that one back. The same rename runs through the sibling views. For the ZalneDor views I know about, that means IEvletroSkiaMapLayer becomes IMentzSkiaMapLayer, the snackbar duration enum moves to MentzSnackbar, and one file picks up ZalneDor.Util. Other files probably need the same treatment. A clean build is the main check. A UI test keyed on the unchanged automation IDs, such as SharingCurrentRentalView.Button.StartRental, should still find the label and button, with the same text and layout.